Test tubes and similar lab vessels sometimes show the wrong number in their display label. This happens when several objects get created before any of them runs Start. The label should always show the same number that the object got in its name when it was created, so users can tell vessels apart reliably.

In Awake, _ShiGuan_S057 names itself with one of several prefixes followed by Lab3D.ObjNameNO++, which uses the current counter and then advances it. Start then builds labObj.showName from Lab3D.ObjNameNO - 1. That assumes the shared counter has not moved since this object's Awake. When a batch of objects is instantiated together, every Awake can run before any Start. In that case each object's Start reads the latest counter value and shows the last-assigned number, not its own. The old comment never spells out the assumption.

My fix is to capture the number in a private int iNameNO right after the naming branch in Awake, then use that field in Start. Every naming branch post-increments the counter before this point, so ObjNameNO - 1 there is exactly the number in the name. Whether a path exists that skips naming still needs a check. An alternative would be parsing the suffix back out of gameObject.name, but that is brittle with varying prefixes. The same pattern recurs in the other vessel scripts, like _ShiGuan_L, _ShiGuan_T and _ZhuiXingPing_C, and they need the same fix. A test should create two tubes before either runs Start and check that each label number matches its own name suffix.